Action parameters containing commas are corrupted when a state graph is saved and reloaded. A single parameter like "a,b" comes back as two parameters. Choice text has the same problem. An empty parameter string also comes back as one blank parameter. Saved graphs should round-trip parameters and choice content exactly.

Right now ActionStateNode.toDict joins pList with commas into a single "pList" string. fromDict splits that string on ',', so any parameter that contains a comma breaks into pieces. When the string has no comma, the else branch adds it as-is, which means an empty string turns into one empty parameter. ChoiceStateNode builds its choice string the same comma-joined way, so choice content containing a comma is mangled in the same way. I'll percent-escape instead of changing the storage format, which would break existing saves. When writing, I replace "%" with "%25" first and then "," with "%2C". When reading, I reverse the steps: "%2C" first, then "%25". That order keeps a literal "%2C" in user text intact. Old saves without escapes still load, unless they contain a literal "%2C" or "%25".

I also skip adding anything when paramString is "". ChoiceStateNode needs the same escaping on content, applied after it is rebuilt from the ':'-joined pieces. StateFactory should copy stickerState.pList into a new List rather than share it. Otherwise edits to the node alias the sticker's list. Tests should round-trip params with commas and percent signs, plus an empty list and choice content with commas.